The work-order service proxy has completed-event argument classes whose typed `Result` accessors return a `Workorder`, but nothing appears to read them. This is the same dead code being cleared from the other service proxies. It should go so the proxy carries only what the application uses.

Two completed-event argument classes in the work-order proxy, one of them `GetWODetailsCompletedEventArgs`, store the `object[]` results in a field. Each also exposes a `Result` property that calls `RaiseExceptionIfNecessary` and casts `results[0]` to `Workorder`. As far as I can tell, the asynchronous completion path is never consumed through these accessors. The same pattern is being stripped from the Camp_AC and lorvorio proxies. Before deleting anything, I still need to search the solution for any `.Result` read on these event args, because removing a public property breaks callers at compile time.

I could drop the event argument classes entirely, but their internal constructors are likely still invoked by the proxy's async completion callbacks. So I keep each class, its constructor and the stored `results` field, and remove only the property. That field is then assigned but never read, which may draw a compiler warning. The real check is a clean build of the whole solution with no remaining references to these properties.